The store-level inventory-count analysis report (by branch) has no query of its own, so it cannot list anything. It should total book stock, counted and gain/loss quantities per store across all approved count sheets, with count and gain/loss amounts at purchase and sale price. It should match the warehouse, category and brand versions of the same report, and respect the operator's branch access.

Today RptPDSheetAnalysisBranchAppService only overrides GetSumSqlString for the totals row. It never supplies the main report SQL, so the per-store rows have nothing to come from. The sibling reports (warehouse, category, brand, stock, detail) are getting their own GetSqlString on shared pieces in RptPDSheetAnalysisSql: Where for all of them, SumLines for all but detail (which uses CountLines), and SumColumns only for warehouse and category. I'll build the store query from those same pieces rather than hand-write joins and filters, so the branch view can't drift from the warehouse view. Grouping is by LEFT(m.branch_no,4), because the first four characters of a warehouse number are the store. The name comes from dbo.fn_get_branch_name on that prefix.

Access follows the siblings. Operator 1001, or branch 0000 when not an area login, gets no restriction. Everyone else is limited through GetGrantBranch(..., true). Filters are the @begindate/@enddate pair plus branch_no and sheet_no. The aliases from SumColumns must still match what GetSumSqlString totals, since its comment says every numeric column, including the purchase-price amounts, goes into the totals row. A test should check that two warehouses of one store fold into a single row whose sums equal the warehouse report's. It should also check that a restricted operator sees only their granted stores.